In a control template built in code, the lower grid row is meant to size to its content and the upper row to fill the remaining space. The lower row's height is never set, though. The layout should come out as intended, with the bottom row sized to its content.

The grid template builds two RowDefinition factories. rowDefinitionFactory gets a Star height. The next statement is meant to give the new rowDefinitionFactory1 an Auto height, but it calls SetValue on rowDefinitionFactory again. That overwrites the Star with Auto and leaves rowDefinitionFactory1 at the RowDefinition default, which I believe is 1*. The result is that the rows come out reversed: the top row sizes to content and the bottom one takes the leftover space. The fix is to point that second SetValue at rowDefinitionFactory1. Rewriting the rows another way, for example by reusing one factory, gains nothing. The same copy-paste slip appears with g2RowDefinition and g2RowDefinition2 in a sibling control, so I am fixing that one too. Other templates built in code probably need a look for the same pattern.

A test should instantiate the template and check that the first RowDefinition has a Star height and the second has an Auto height.